When a pallet DMA is scanned in blends picking, the lookup that matches the scan to an order line can settle on the wrong line and report a bad scan position. A scan that has already been matched should resolve to its own line. It should also report its actual position within the blend's full scan list, so follow-up updates hit the right record.

Right now the loop over lines searches each line's scans for one whose PalletDMA equals palletDMA. When it finds one, it sets tScanIndex from scanInfo.ScanIndex and tLineScanIndex from x, then breaks out of the inner loop only. The outer loop keeps going into the unfulfilled-quantity comparison. That comparison can pick a different line1 with more UnfulfilledQuantity, so the match is thrown away or tied to the wrong line. Also, scanInfo.ScanIndex is a stored value and may not match the scan's real position. I'd rather use blendData.AllScans().IndexOf(scanInfo), which is probably what callers index into.

The fix is to check tScanIndex != -1 right after the inner search. On a hit I set line1, lineIndex (from line.LineNumber), scanIndex and lineScanIndex, then break, so an exact DMA match wins over the quantity heuristic. Tests should cover a DMA already scanned on a line that has less unfulfilled quantity than another line. They should also cover a case where the stored ScanIndex differs from the position in AllScans. I still need to check that IndexOf compares by reference or equality the way I expect.